In the battle pet item dialog, using a skill-reset or point-reset item opens a modal confirmation while the Use button's click handler is still running. The confirmation's message loop then runs nested inside that click. It should run from the window's own loop once the click has returned, and nothing should happen if the dialog closes in the meantime. The attribute-point allocation save should also be reliable. It must save exactly the preview on screen, and after a successful save the redrawn page must start from zero instead of reloading the old draft.

Today `use_Click` is an `async void` handler. It checks `sending`, `selected` and `batch`, then goes straight into the skill-reset branch. The reset paths lead to a confirmation shown with `ShowDialog`. Because nothing is awaited before that point, the modal loop starts synchronously inside the button's click. The click never finishes until the user answers, and the confirmation works re-entrantly under the item dialog's click. The accept logic for the point-reset confirmation is also being moved into a separate class in another file, so this is a good time to settle how the reset flow is entered.

My fix is to yield first, only for the two reset effects. I look up `catalog.items[selected].effect`. If it is `skillReset` or `pointReset`, I `await Task.Yield()` so the click returns and the rest runs as a continuation posted to the window's loop. Experience, aptitude and growth items show no modal, so I leave their path exactly as it is. I could instead move the `ShowDialog` call behind a `BeginInvoke` at each call site. That would split the reset logic across callbacks, while a single yield at the top keeps `use_Click` readable as one linear method.

Yielding creates a gap. Between the click and the continuation the user may close the dialog, the selection may change, or a send may begin. So after the yield I repeat the guard: `sending`, an empty `selected`, a null `batch`, and now `dialogScope.dialog.IsDisposed`. The disposal check matters most, because the continuation would otherwise show a confirmation over a dialog that is already gone.

While I'm in this class I'm renaming `ItemsDialog` to `ItemForm` and `PetScope` to `ItemPetScope`, and updating `PetEntry`, `ItemChoice` and `QuickAmount` to match. I'm also adding a `Bind` method that assigns the `updateQuantity` and `draw` delegates and subscribes the amount, less/more, filter and use controls to named handlers. That gives one clear place where the dialog's controls meet this form. The code that builds the dialog still needs a look, so that it calls `Bind` once and doesn't also wire the same events itself, which would fire every handler twice.

For point allocation I'm adding `save_Click`. It bails out without a preview, disables save, and sends `allocate` with the pet id, the current input values and `preview.revision`, so the server checks the save against the preview the user saw. It clears `window.allocationKey` before sending so the redraw after a good save starts from zero. If the send fails and the card still exists, it shows `notice.Text`, re-enables save and restores the key so the draft is kept. Tests should pin down three things: clicking Use on a reset item returns before the confirmation opens, closing the dialog before the continuation shows no confirmation, and a failed allocation keeps the draft while a successful one clears it.